The RadarPortFolio service client has two gaps. Callers cannot fetch FoAAA instruction transactions filtered by status; the only lookups are by a single ID or by several IDs. Also, the settlement update by transaction ID takes a single string for its header argument, while callers need to pass a set of transaction IDs. Both should work through the client so portfolio screens can use them.

The client class in RS_RadarPortFolio implements IRadarPortFolioService by passing each call through to Channel. It has GetFoAAAInstructionTrnByID and GetFoAAAInstructionTrnByMultipleID, but no status-based query. UpdateSettlementTrnbyTrnID declares arrHdr as a plain String, even though the name suggests an array of header IDs. The contract interface declares the same scalar signature, so the two can only be fixed together. If I change the client alone, the Implements clause no longer matches and the build fails.

In the interface I add GetFoAAAInstructionTrnByStatus as an OperationContract with no parameters, returning DsProGenFo.FoAAAInstructionTrnDataTable, and change arrHdr to String(). In the client I add a matching pass-through and update the signature to match. The status filter probably lives on the service side, so the client only forwards the call.

Changing arrHdr is a breaking change for any caller that passes a single string. Those call sites still need a look, and each should wrap its value in an array. The service implementation also has to accept the array, or the wire contract won't match.

A test should check three things: the new method returns the data table from the channel, an array of several IDs reaches the channel unchanged, and the Boolean result comes back as-is.